The part 016 tests leave two bindings unchecked: LobbyInviteBar.SetUp, which takes a player id, a FriendsListUI and three strings, and the static CurrentModRegistration.UpdateFilterSetWithModRegistrationSettings, which takes a GameFilterSet. Both are now used by the demo, so a wrong argument order or a dropped pointer would go unnoticed. The check on the LoadingBarManager singleton's class is also loose: it only looks for the name somewhere among the type arguments. The tests should pin down exactly what reaches native code and the exact generic class name. Assertions that add nothing should go.

The tests in Part016ALTests register a native handler for each bound method, call the managed wrapper, and compare what the handler captured. The test that covers DeleteAccountRequest.SomethingWentWrong, FriendRequestBar.PressAccept and AdsMenu.RewardedAdCo does not touch LobbyInviteBar. The IntUtility and GameDebugCommands test does not touch CurrentModRegistration. The demo now calls both of them, and nothing checks the arguments they marshal.

LobbyInviteBar.SetUp is the one that needs the closest check. It has five parameters: a string, a FriendsListUI, and three more strings. A mistake could swap two of the strings or pass the wrong object pointer. I plan to capture all five arguments in the handler as one string array. The object argument becomes "ui" when a.Ptr(1) equals the FriendsListUI's Pointer and "?" otherwise. Then one Assert.Equal covers the order and the values together. I will use distinct values ("puid", "ABCDEF", "friend#1", "Red") so that a swap shows up. I will put this in the existing test rather than write a new one, because it follows the same register, call, assert pattern as the bars already there.

CurrentModRegistration.UpdateFilterSetWithModRegistrationSettings is static and returns void, so the only thing to check is that the GameFilterSet pointer arrives as argument 0. I will make a GameFilterSet with New, have the handler record a.Ptr(0), and assert that it equals filters.Pointer. It fits in the static-utility test next to IntUtility and GameDebugCommands, and it needs the fully qualified Il2CppAmongUs.Matchmaking.GameFilterSet there.

The DestroyableSingleton assertion currently joins the class names of the generic class's TypeArguments and checks that "LoadingBarManager" appears in the result. That would still pass if the generic class were wrong, or if extra arguments turned up. I will compare NativeHost.ClassName of the constructed class pointer with the exact string "DestroyableSingleton`1[LoadingBarManager]". This fixes both the generic definition and its single argument in one line, and it no longer depends on how TypeArguments is exposed. I should confirm that ClassName really formats constructed generics this way before relying on it.

The last assertion in the Effects test creates an Effects._Overlerp_d__7 with il2cpp_object_new, wraps it through Il2CppObjectPool.Get, and only checks that the pointer is not zero. It proves little beyond that the class pointer resolves, and it sits in a test about _CycleColors_d__9. I am inclined to drop it. I still need to check whether anything else covers _Overlerp_d__7, so that removing it loses no real coverage.

For edge cases, setUp and updated start as null and IntPtr.Zero. If a handler is never reached, the assertions fail clearly instead of passing by accident. The SetUp handler compares the pointer rather than storing it, which keeps the expected array to plain strings. The new registrations go before the calls, like the others in the same test, so they should not interfere with the existing checks on the error text, the accepted bar pointer or the rewarded-ad routine.